SmsSendRequest has no constructor that fills in its fields, so a caller cannot build an SMS send request from a phone number, SMS centre, message text and a delivery-report flag. The same gap exists in several sibling request classes. Building this request should serialise each field in order after the header, so that sending an SMS from the device works as its caller expects.

The class already declares the fields it needs: phoneNumberLength, phoneNumber, smscLength, smsc, messageLength, message and requestDeliveryReport. Nothing creates them from caller-supplied values, though. The caller wants to pass a context id, the number, the SMSC, the text and a boolean. So I am adding a constructor that chains to the base with command 0x10 and a payload length taken from PayloadLength(phoneNumber, smsc, message). That helper probably needs adding or checking, because the total it returns has to match the bytes the fields actually take.

Each field is created in declaration order against this, since creation order is probably what decides its position in the message. The phone number and SMSC are ASCII strings with a null terminator and a one-byte length. The body goes through the UTF-8 converter and gets a ushort length, so multibyte text counts in bytes rather than characters. The flag becomes 0 or 1. Casting the lengths truncates quietly: because each count includes the null terminator, a number or SMSC longer than 254 bytes, or text over 65534 bytes, would produce a wrong length. A test should build a request with non-ASCII text and check the byte layout, each length field, and that the payload length agrees with the serialised size.